The timer code is full of bare tick counts such as 864000000000, 36000000000, 600000000 and 10000000, repeated in DataManager and in every caller that starts a cooldown, sign-in wait, gun build timer or online reward. Readers must work out that these mean a day, an hour, a minute and a second, and the comments restate the numbers to help. The kill statistics also index a "count every enemy" slot with a bare 19. I want each value to state its meaning directly while every timer and counter behaves exactly as it does now.

Today TimeCalculagraph takes a stored tick string, a period in ticks (default 864000000000L) and a count n. It returns the time left before n periods have passed, never below zero. ShowTimeLog and ShowTime split a tick value into day, hour, minute and second with chained divisions and remainders by 864000000000, 36000000000, 600000000 and 10000000. Callers pass 600000000 or 600000000L for minute-based timers and 36000000000L with n = 24 for the 30-day sign-in. OnLineBox uses 864000000000 minus waittommorrow. The kill counters bump statisticsKillEnemyNumber[19] alongside the matching enemy's entry, for both taskKillNum and plotKillNum.

The numbers are correct, but nothing in them says what they are. Comments like "600000000 ticks is 60 seconds" exist only to explain them. It is easy to drop or add a zero by accident, and the literal 19 hides that it is the "any enemy type" bucket.

.NET already defines TimeSpan.TicksPerDay, TicksPerHour, TicksPerMinute and TicksPerSecond with exactly these values: 864000000000, 36000000000, 600000000 and 10000000. I'll use those rather than declare my own constants in DataManager, because a local copy would just be one more place the value could be wrong. An expression like TimeSpan.FromMinutes(3).Ticks would also read well, but it isn't a compile-time constant, so it can't be the default value of TimeCalculagraph's time parameter. TimeSpan.TicksPerDay is a const long, so it can. The multipliers stay as the n argument, as today: 3 for level cooldowns, 10 and 5 for online boxes, 24 hours for the 30-day sign-in, and config waitTime and madeTime values for chapters and guns. That keeps every call's arithmetic identical. For index 19 I'll cast EnemyType.不限种类 to int. Before relying on that, I need to confirm the enum member really has the value 19 and that statisticsKillEnemyNumber is laid out in enum order. If either is wrong, the aggregate count would land in a different slot.

The rewrite also reaches other files. OnLineBox, SignAward, GameManager, PanelMain, LevelInfo, PanelSendMessage and PanelGun all pass literal tick periods. PanelSendMessage also uses occTime * 600000000 to move a stored time back, and that becomes occTime * TimeSpan.TicksPerMinute. PanelMain and PanelSendMessage probably lack a System import, so they need one for TimeSpan. The others probably already have it through DateTimeOffset, but each still needs a compile check. The comments that spell out tick counts, including the XML summaries on TimeCalculagraph and CheckAwardLevelCd, should be reworded in units, while keeping their worked examples such as "20 hours ago gives 4 hours left".

On edge cases, all of these are long constants, so expressions like TicksPerDay - waittommorrow and occTime * TicksPerMinute keep the same long arithmetic with no int overflow. In the ShowTime methods, / and % have equal precedence and are evaluated left to right, so swapping names for literals leaves the grouping unchanged. Negative or zero inputs behave exactly as before, since the values are identical.

A test should confirm the output is unchanged. ShowTimeLog should give the same string for values such as 0, 59 seconds, exactly one hour, one day plus one second, and a multi-day span. TimeCalculagraph should return the same result as the old literals for a timestamp 20 hours ago with the default period, and for a 3-minute cooldown just before and just after expiry. A kill-count test should check that killing one enemy type raises both its own entry and the 不限种类 entry by one.